Triggers fired back to back on the state machine can be applied in any order, so a quick sequence such as INFO, SYSTEM_INFO, SIP_INFO can land somewhere other than the SIP info state. Separately, if a SIP session is ended and then disposed at once, the client may never be stopped. Both lead to wrong states or leaked sessions. Triggers should apply in the order fired, and ending a session should always stop its client.

Right now `Fire` starts each trigger as an independent task. `_stateLock` only keeps two triggers from running together. It does not fix which one runs first, so the documented order is effectively random. That also affects the network handler, where a disconnected-to-connected change queues both the restored trigger and NETWORK_CHANGED. I'll chain each trigger as a continuation of the previous one, held in `_lastFire`. Taking and replacing `_lastFire` happens under a small `_fireLock`, so concurrent callers still get a total order. I keep `_stateLock` inside so regions never see a half-applied trigger. Fire still returns before the transition runs. I'll update both doc comments to match. The test fires the three info triggers back to back and expects to end in `SipInfoState`.

In `SipSession.End`, the stop runs on a new task that reads `_client` when it executes. A `Dispose` right after `End` can clear the client first, so Stop is skipped. I'll capture the client before starting the task. The test ends and disposes on an exclusive scheduler, so the stop task is queued behind that work. It then asserts that End returns true and the fake client recorded one stop. The SIP state's StopSession and its wait also need fixing, which I'm doing alongside.